The truck driving controls misbehave. The on-screen wheel, brake, accelerator and transmission sizes and positions are read from the screen size when the script object is constructed, which Unity does not allow. The layout can come out wrong. The transmission switch sound restarts on every frame a finger rests on it, not once per tap. On the frame the released wheel settles back to centre, the rest of that frame's input is dropped, so letting go of the accelerator can be missed. The brake light also goes dark while the brake is still held. All four should just work.

Right now `wheelSize` and the `Brake*`, `Accelerator*` and `Transmission*` floats are initialised from `Screen.width` and `Screen.height` in field initializers. Those run when the MonoBehaviour is constructed. Unity does not permit `Screen` access there, so the values can be wrong. Every rectangle built from them inherits the error. Many other menu and level scripts have the same pattern with `sw`/`sh` or `SW`/`SH`, and they get the same treatment.

The fix for the layout is to leave the fields uninitialised and assign all thirteen values at the top of `Start`, before anything else there. I could use `Awake` instead, or recompute every frame in `OnGUI` so resolution changes are picked up. `Start` is where the other scripts already do their setup, though, and a mobile game's screen size is effectively fixed once the scene runs. I still need to confirm that `BrakeRect`, `AcceleratorRect` and `TransmissionRect` are built after these values are set, because building them any earlier would lock in zeros.

The wheel bug is in the return-to-centre logic. When `Mathf.Abs(deltaAngle) > Mathf.Abs(wheelAngle)`, the code snaps `wheelAngle` to 0.0f and then returns. That return leaves the whole method, so the touch handling that comes later in the same frame never runs. That later handling probably includes the accelerator and brake. If the player lifts off the accelerator on the very frame the wheel reaches the middle, the release is lost. Snapping to zero is enough, and the method should carry on.

The transmission sound is a phase problem. Any touch inside `TransmissionRect` sets the AudioSource clip to `transmission_switich_sound` and calls `Play()`, whatever the touch phase. A finger held or moving on the control restarts the clip every frame. The gear change itself already waits for `TouchPhase.Ended`. I'll keep that and the "Clicked On Transmission" print as they are, and play the sound only on `TouchPhase.Began`, so each tap gives one click.

For the lights, the fallback `else` branch sets `light1.intensity` to 0. It runs whenever the preceding condition fails, even when `BrakePressed` is true, so the light probably flickers off while braking. Making it `else if (!BrakePressed)` leaves the light alone while the brake is held. I need to check what the preceding `if` tests and where the brake turns the light on, to be sure nothing else now leaves it lit after release.

Tests should pin down several things. Brake, accelerator and transmission rectangles should match the screen fractions after `Start`. A single touch held on the transmission for several frames should play the sound once. After the wheel is released and drifts back to centre, `wheelAngle` should be zero and an accelerator release on that same frame should still register. The brake light should keep its intensity while `BrakePressed` is true and drop to zero once neither pedal is active.